Assigning CompanyLOGOInfo, and the similar *Info summary properties on other model classes, makes the setter assign the property to itself again, so it recurses until the stack overflows. Setting these properties should do nothing harmful. Then mappers, serializers or callers that set them no longer crash the process.

Today the CompanyLOGOInfo setter ignores the incoming value and assigns a formatted string back to CompanyLOGOInfo. That runs the setter again with no end, so any assignment ends in a stack overflow. The existing comments warn callers never to set the property, and PriceTableInfo, OrderStatusesInfo, TaskDependenciesInfo and StatesInfo have the same pattern. The getter already builds the text from the fields, so the setter's work is pointless. I keep each setter's expression but discard its result to `_`, so the setter no longer names its own property. The getters keep building the text as before. I could drop the setter entirely, but a mapper or binder probably expects a writable property, so keeping an empty-effect setter is the least disruptive choice.

Further model classes probably share this self-assignment and need the same treatment. I'll search the project for setters that assign their own property. A test should assign each of these properties and check that no exception is thrown and that reading the property afterwards still returns the text built from the fields, not the value that was assigned.